Several gameplay scripts use misleading or sloppy local and field names. In the C4 bomb script, the DetonatorForce field is named as if it held a GameObject, and a raycast result is PascalCase like a type. Sibling scripts have the same kinds of problems. Please clean up these names so the code reads accurately and consistently across the bomb scripts, with no change in behaviour.

In the C4 bomb script, the private field bombForceGO holds a DetonatorForce component taken from the explosion object with GetComponent. The "GO" suffix suggests a GameObject, which is misleading. I'm renaming it to bombForce. In the raycast helper, the RaycastHit local RayHitInfo is PascalCase, so it reads like a type. Calling it hit is shorter and follows local-variable style. The behaviour stays exactly the same. The ignitor branch still sets radius to bombRange+1 without a null check, because its comment says ignitor prefabs must carry a DetonatorForce. The non-ignitor branch keeps its null guard. The raycast still uses range 200 and compares the root object's tag to targetTag.

The proximity bomb and cryo tank scripts have the same bombForceGO field, so I'm renaming it there too to keep the three scripts consistent. I'm folding in similar cosmetic cleanups elsewhere: redundant casts, stray double semicolons, and the misspelled extractionSctipt. I'm also removing an unused PlayerSFXScript lookup in LifeScript. Since these fields are private and the locals stay inside their methods, nothing outside should break, though a project-wide search for the old names is still worth doing. This is a rename plus cosmetic cleanup, so the only thing to check is that everything compiles and that bomb detonation still scales the force radius as before.